This control's status-icon and list-enable logic uses enum member names that don't match the current BaseVar.ParamType and BaseConfigParam.eValueType definitions. It should be brought in line with the names those enums use now, as the sibling controls in SELTEVAN are. The control must behave the same as its siblings. List parameters should toggle the control's enabled state. Device, GUI and program-default values should show the blank icon. Out-of-range and invalid values should flag the parent panel. Unset values should be ignored.

Today SetControlValue checks caller.GetParamType() against BaseVar.ParamType.PARAM_RULE before casting to ListConfigParam and copying IsEnabled onto sle and ControlEnable. SetValueType returns early on VALUE_NOTHING. It shows the blank icon for VALUE_HEADER, VALUE_GROUP_UNUSED and VALUE_MANDATORY, and it calls HandleInvalidValue(true) on the parent panel for VALUE_INVALID and VALUE_MANDATORYUNFILLED. The sibling controls are moving to ListConfigParam, None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid, so these old names probably no longer line up with the enums.

I'm keeping the structure exactly as it is and only swapping each name for its counterpart. The guard compares against ListConfigParam, because that is the type the body casts to. The early return uses None. The blank-icon cases become DeviceValue, GuiValue and ProgramDefault, and the invalid branch becomes OutOfRange or Invalid. This matches the mapping every sibling uses, so all the controls agree. I'm not merging them into a shared base; that would be a larger refactor than this calls for. The tooltip, the image path building and the default branch that looks up the image name stay the same.

Other controls and callers that still use the old names need a look as well. A test should check three things. A ListConfigParam caller should propagate IsEnabled. None should leave the icon untouched. OutOfRange and Invalid should each trigger HandleInvalidValue(true), and the three blank-icon values should not.